Parsing an email whose Date header carries a trailing zone comment such as "(EST)", or whose date is not a date at all like "next Tuesday", currently breaks header parsing. Such messages should still parse. A readable date should come through correctly, and an unparseable one should leave the date unset.

In the header loop, the "date" case calls DateTime.Parse on the raw value. An RFC-style value like "Tue, 08 Dec 2026 09:00:00 -0500 (EST)" probably fails because of the parenthesised comment. Free text like "next Tuesday" throws outright. Either way the exception escapes and the whole message fails to load. I want to strip parenthesised comments with a non-greedy regex and then use DateTime.TryParse. On failure I leave Date untouched, which I expect is DateTime.MinValue by default, so one bad header cannot sink the parse. I could catch the exception around Parse instead, but TryParse says the same thing more plainly and costs less. The numeric offset stays in the string, so the parsed time should convert correctly.

For the tests, I'll add the commented Date header to PlainMessage. I'll assert that the date converts to 14:00 UTC on 8 Dec 2026, so the offset is honoured and not dropped. I'll also check that a "next Tuesday" header yields DateTime.MinValue and does not throw.